When a report parameters object has its ReportId changed, ReportType still reports the previously resolved report. For example, it still says SalesReport after switching to TurnoverReport. ReportType should always follow the current ReportId.

Separately, the shared cache of template action UI items can be filled from several threads at once. It needs to stay consistent and return one item per feature under concurrent first use.

The ReportType getter caches _reportType and returns it early when the cache is still usable. Otherwise it recomputes the value from Model.Type. Model is probably a lazily resolved property backed by _model. So when the getter decides to recompute, Model still hands back the stale model resolved for the old ReportId, and the "recomputed" type is the old one. Clearing _model right before reading Model forces a fresh lookup against the current ReportId. This is the narrowest fix, and I'd rather not rework how Model caches itself. I still need to check that nothing else holds onto _model expecting it to survive that path. The test should set ReportId to TurnoverReport's full name and assert that ReportType becomes TurnoverReport. It should then set ReportType back to SalesReport so the rest of the existing test is unchanged.

GetTemplateActionUIItem lazily creates a static Dictionary without any locking. The existing comment argues that duplicate instances are harmless because Equals compares by Feature. That argument ignores that Dictionary is not built for concurrent writes: simultaneous inserts can corrupt its internal state, not just create duplicates. I'll guard both the creation and the lookup-or-insert with a single static lock object and rewrite the comment to match. A ConcurrentDictionary would also work, but the lock keeps the code shape and guarantees exactly one instance per feature. Contention is negligible for this cache.